On the H.264 HD encoder form, when the card locks the system bitrate, the video bitrate or the hue, those fields should go back to the card exactly as they arrived. Today they do not: after a parameter frame is loaded, the two bytes of each of these 16-bit fields come back in reversed order. A locked 15000 system rate, a 9000 bit rate or a hue of 0x0010 is then returned with different byte values, so the card gets settings it never sent. Loading the parameters must leave the received frame unchanged.

When the parameter frame is parsed, the 16-bit fields arrive high byte first: the system bitrate in bytes 7 and 8, the video bitrate in bytes 10 and 11, and the signed hue in bytes 22 and 23. To read them with BitConverter on a little-endian machine, the method swaps each pair inside RxMsgBuf through swapByteVal before calling ToUInt16 or ToInt16. The existing comment says this outright: the swap happens in place, so the buffer keeps the swapped order after the method returns.

That side effect is the bug. The rest of the form probably builds the outgoing frame from this same buffer, and any field the card locks is meant to go back untouched. Those three fields now carry swapped bytes, so a locked system rate of 0x3A98 is sent as 0x98 0x3A. When a field is enabled, the send path writes its value itself, high byte first into TxBuf[7] and TxBuf[8]. That is why only the locked fields expose the problem.

I could swap the bytes back after each read, or copy the buffer before parsing. Both leave an in-place mutation that a later edit could reorder or forget, and the copy means more code for three reads. It is simpler to build each value from the bytes: (RxMsgBuf[7] << 8) | RxMsgBuf[8] cast to UInt16, and the same for 10 and 11. This reads the big-endian field directly, leaves the buffer alone and no longer depends on the machine's byte order. Once nothing swaps, swapByteVal has no use and goes, and the comments that speak of swapping need new wording. That includes the one on the send side, which says the decoder "swaps back".

The hue needs care because it is signed. The shift-and-or yields an int from 0 to 0xFFFF, and casting that to Int16 wraps it, so 0xFF 0xA6 still reads as -90, as the comment promises. I believe the project builds without checked arithmetic, where such a cast would throw, but I still need to confirm that. The clamping afterward, 100 to 18000 for the video bitrate and -180 to 180 for the hue, works on Temp_16 and iTempVal. It should see the same values as before, because the numbers read do not change, only how they are obtained. The contrast clamp writes back into RxMsgBuf[21], but that is a single-byte field that was never swapped. Whether any clamp writes into the multi-byte fields is worth checking, but I am leaving the clamping logic as it is.

Nothing else in the parser depends on the swapped order as far as I know. I should still search for other readers of bytes 7, 8, 10, 11, 22 and 23 after this method runs. If one of them relied on the swapped order, it would now read reversed values.

A test should load an HD frame of type 0 where the system rate (15000), the bit rate (9000) and a nonzero hue (0x0010) are all locked, turn on only the encoder-enabled checkbox, and capture what the form sends. The frame sent should match the received one byte for byte, except byte 5, which the form writes as 01. Using values whose two bytes differ ensures a leftover swap would fail the test.